The exception-logging code in the shared logging class builds its message by passing a hand-built object array to String.Concat. That is harder to read than it needs to be. I'd like it tidied so the message is easier to follow, with the logged text staying exactly the same.

When the logger formats an exception, it joins several parts into exceptionMessage: a "Target site: " label and ex.TargetSite, a "Message: " label and ex.Message, a blank line, and ex.StackTrace, with Environment.NewLine between them. It does this by wrapping the nine parts in an explicit new object[] before handing them to String.Concat. That wrapper is pure noise. String.Concat already takes a params list, and with nine mixed-type arguments (ex.TargetSite is not a string) the call should still resolve to the object params overload. The compiler then builds the same array itself.

So I'll just pass the arguments directly. Nothing else in the method needs to change. The null behaviour should stay the same, since Concat writes null items, such as a missing StackTrace or TargetSite, as empty strings, which matches the existing comment. A test should pin the exact output string for a thrown exception, and also cover an exception that was never thrown, where StackTrace is null, to confirm the text is unchanged.